When loading grid data or saving fails, the error log names "FrmDataLists" as the source. That form name probably does not match where this code now runs, so the log points people to the wrong place. Log entries should name only the failing method.

Both catch blocks do the same thing. They pass the exception and a context string to DBLayerCls.LogErr, then show a Hebrew error box titled "רשימות". The save path also closes the form afterwards. The context strings hard-code "FrmDataLists." before PopulateGridData() and SaveData(). This class was probably renamed, or this code was reused from that form. Either way the prefix is stale and anyone reading the log is misled.

I could build the prefix at runtime from this.GetType().Name. That would change what the log contains in a less predictable way, and it may not fit how the other LogErr callers write their context. The smallest honest fix is to drop the class prefix and keep "From <method>()". The user-facing messages and the Close() call after a failed save stay the same. Other catch blocks in this file, or copies elsewhere, may carry the same stale prefix, so I still need to check them. A test should force each method to throw and check three things: the logged context reads "From PopulateGridData()" or "From SaveData()", the message box is still shown, and the form still closes only on the save failure.